The loading-screen controller keeps its load progress in two fields named `_p` and `_r`. Only the doc comments say what they mean, and the update code is hard to follow without them. I want these renamed so the names say what each holds: the raw progress read from the web group, and the curved value shown on the bar. Behaviour should not change.

Right now `_p` holds the raw progress in [0,1], taken each tick from `((WebGroup)_group.Target).progress`. `_r` is `Mathf.Pow(_p, 3.8f)`, and it is passed to `_window.OnProgressing` while the group is alive. `_OnShowImpl` resets both to zero and also calls `OnProgressing(0)`. The single letters force a reader back to the doc comments to tell the two apart. That matters because the difference between them is the whole point of the curve. I'll rename them to `_rawProgress` and `_displayProgress` and update the doc comment that mentions `_p` by name. I'm keeping both fields rather than turning `_r` into a local, because the change is meant to be a rename only and I don't want to risk a behaviour change. The same kind of cleanup is going into nearby controllers, for example `_pb` becomes `playerBag` and `_temp1` becomes a name that says what it is for.

The fields are private, so the rename should stay inside this class. I'll still search the file for any other use, such as a hide handler. I'm leaving the 3.8 exponent, the null and IsAlive checks, and the mixed indentation alone. A useful test would check that the values sent to OnProgressing are the same as before: 0 on show, and raw^3.8 on each tick.